The cursor-view code does not compile cleanly. A using directive names SystemUnitsProvider as if it were a namespace, and an unused Arction series import clutters the header. The file should build without errors or unused-import warnings, with unit lookups behaving as before.

The header imports ch.AlraBex.Lantaria.SystemUnitsProvider with a plain using. Elsewhere, code reaches units through SystemUnitsProvider.Units.Radian, which suggests SystemUnitsProvider is probably a type and not a namespace. A plain using directive cannot name a type, so the compiler rejects it. Turning it into a using static import lets the file keep using its members, probably Units, without a prefix. I could instead qualify every reference as SystemUnitsProvider.Units, but that touches more lines than the one directive. The Arction.WinForms.Charting.Series import appears to be unused here, so I drop it.

The same cleanup is needed in the sibling files. One more file gets the same using static fix. Others lose dead aliases and imports, need explicit ScrollEventArgs aliases, and replace Math.Tau with 2 * Math.PI. The check is a clean build, plus confirming that radian and degree axis labels still read the same.